The save tests in SaveTests carry requirement codes like S6, S9, A6, C12, C6, C7, C13, C4, C14 and C11, both in their method names and at the start of their summary comments. Those codes mean nothing to someone reading a test run or the file, and they turn the names into long prefixed strings. The tests should be named and described only by what they check: saving a game and loading it back with its parts intact. The behaviour and assertions of the tests stay the same. Only the names and the opening words of the summaries change.

Four tests in SaveTests have names that start with requirement codes. One is S6_S9_AGameWithACityAndAnArmySavedAfterTwoTurnsLoadsBackTheSame. Another is A6_AnAllAIGameSavedAfterTwoTurnsLoadsAndPlaysOnWithNoException. The other two are S6_C12_C6_C7_C13_C4_ASavedGameKeepsItsRelationsContractsHeroesMarketExplorationMovesAndGovernor and S6_C7_C14_C11_ASavedGameKeepsItsDesignsSkillsBoostersAndQuests. Each XML summary opens with the same codes, for example "S6 and S9:" or "S6 with C12, C6, C7, C13 and C4:", before it describes the scenario. After the prefix, each name already describes the behaviour well enough. The codes add a cross-reference that the test runner output and the reader do not need.

I want to remove the prefixes from the method names. I also want to rewrite the first sentence of each summary so it starts directly with the scenario, capitalised: "A new game started as the Player does...", "An all-AI game...", "In a game where the two empires meet...", "In a new game each part sets up...". The rest of each comment stays word for word. It already explains what is saved and what loading must restore, such as the autosave, the --load and --new-game --ai flags, and the parts passed to SaveAndLoad.

I could keep the codes somewhere else, for example as trait attributes, to preserve traceability. But the task asks for names and descriptions that stand on their own. Adding attributes would also mean introducing something new, which this cleanup does not need. Shortening the codes would not help either, because an opaque tag is still opaque.

The method bodies do not change. EngineLoop.Reset, the autosave path built from Application.GameSaveDirectory, and the SaveTests.SaveAndLoad calls with Relations, Contracts, Heroes, Market, Exploration, Moves, Governor, Quests, Designs, Skills and Boosters all stay as they are. xUnit discovers [Fact] methods by reflection, so renaming them should not break discovery. I should still check the project for anything that refers to the old names by string, such as a test filter in build scripts or a CI configuration. Other tests in the file that are not part of this change may still carry codes. That is worth a look, but I am limiting this change to these four.

No new test is needed, because behaviour does not change. The existing tests should still pin down the same things under their new names. A game saved after two turns loads back with the same empires, cities, armies and statistics. An all-AI game loads and plays on two turns with no exception logged. Each listed part survives a save and load. Running the suite should show the four renamed facts passing as before.